GameManager has accumulated small readability problems. The local vector that holds the chosen spawn point is called `GO`, which reads like a GameObject and hides what it is. Several `Instantiate` calls cast their result to GameObject even though it already comes back with that type. The progress-bar width math casts a value to float that is already promoted. This makes the file harder to read and maintain. I want these spots tidied so the intent is clear, with no change at all to gameplay, spawning, scoreboard or UI behaviour.

Right now GameManager's update path sets the two team progress bars. It divides each team's points by `maxPoints`, scales by 68.0f and writes that as the width of a RectTransform sizeDelta with a height of 6. Both operands of the division are cast to float. In the spawn helper, a local Vector3 named `GO` starts at Vector3.zero. A loop picks random entries from `Team1Spawns` or `Team2Spawns` until it finds one at least 2.0f from every player on another team. Teammates and entries with a null instance are skipped. Elsewhere, AI players and scoreboard rows are created with `UnityEngine.Object.Instantiate(...) as GameObject`.

None of this is broken. It is just noisy or misleading. `GO` is the main offender. Throughout this codebase that abbreviation suggests a GameObject, but here it is a position that doubles as a rejection marker. I'll rename it `spawnPos`. The existing comment about Vector3.zero marking a rejected draw then reads naturally against the name. The loop condition, the reset to Vector3.zero on a too-close hit, the `break`, and the final return all keep exactly the same structure and only use the new name.

The `as GameObject` casts are redundant if `AIPrefab`, `PlayerTeam1Score` and `PlayerTeam2Score` are declared as GameObject. I believe they are, but I still need to check their declarations. The generic `Instantiate<T>` overload returns T, so the cast does nothing. I could switch to an explicit `Instantiate<GameObject>(...)`, but type inference already does that, and the shorter call matches the assignment targets, `temp.instance` and the local `temp`. If any of those fields turned out to be declared as Object, dropping the cast would fail to compile rather than silently change behaviour, so the compiler will confirm this part.

For the progress bars, `(float)Team1Points / maxPoints` already performs float division. Once the left operand is float, `maxPoints` is promoted, so the second cast adds nothing. The cast that matters is the one on the numerator, because without it an integer `maxPoints` would give integer division and the bar would stay at zero until the cap. I keep that cast deliberately and remove only the one on `maxPoints`. The time-left formatting line next to it stays untouched.

On edge cases, the point is that nothing changes. A spawn point that sits exactly at the origin is still never accepted, because the Vector3.zero sentinel is kept as is. The gunship entry with no instance is still skipped. A `maxPoints` of zero behaves the same as before, since the float division is unchanged. Nothing else in the project should refer to `GO`, because it is a method-local variable, so no other files need edits.

For verification, the compile is the first gate. After that, a play-mode check should show that spawned AI still face the origin and get their names set on the matching team. Scoreboard rows should still stack at -35 per rank per team, and the progress bars at a given score should have the same width as before. A small test of the spawn helper with a player placed within 2.0f of every spawn but one should show that only the remaining spawn is ever returned.